Test support code for driving the virtual gamepad and stepping the engine is scattered. Some suites reach the pad through `AreasKit.Pad`, some through `StoryRig.Pad`, and some through Rewired directly. Several also keep their own private press-and-release helpers. Input simulation in tests should go through one shared entry point so every suite behaves the same way.

The HQ terminal test holds button 3 down and releases it through `AreasKit.Pad.SetButton`. Other suites do the same job in different ways. The dance battle test uses `StoryRig.Pad` through a private `Press` helper. The NES game test has its own `PressExit` built on `AreasKit.Pad`. The pickup test pulls a `Player` from `ReInput` itself. Condition waits also go through `AreasKit.RunUntil`. I want one home for input and loop helpers, and that is `StoryRig`: `StoryRig.Pad`, `StoryRig.Tap` and `StoryRig.RunUntil`. The per-file copies can then go away.

In this file the work is mechanical. The terminal test holds the button across timed runs rather than tapping it, so a tap helper does not fit here. I keep the explicit `SetButton(3, true/false)` calls with their current ordering relative to `Activate`, `EngineLoop.Run` and `Frame`, and only point them at `StoryRig.Pad`. The assertions on load-bar scale, `isOn`, `enabled` and the icon material stay as they are, so the test still checks that a 0.1 s hold does not toggle the terminal and a 0.3 s hold does. I still need to check that nothing else in the project references `AreasKit.Pad` before removing it.